Stories in the old single-scene master-data format, where the node holds "characterId", come out of parsing with the wrong character id. The id kept on the story should match the id gathered for preloading, so old-format stories show the right character.

When a node has "characterId", the loop passes it to CreateStoryParam and adds the result to storyList. It then reads node["characterId"].AsInt separately and adds it to characterIds for preloading. CreateStoryParam reads "character_id", which the old format probably lacks. So the stored StoryParam likely gets a default or zero id, while preloading uses the real one. The two values disagree.

I would rather not make CreateStoryParam understand both keys. It serves the newer format too, and changing it widens the change. Instead, in the old-format branch I build the param, set its characterId to the value read from "characterId", and only then add it to the list. Preloading and the stored param then share one value, and the new-format path stays as it is. A test should load an old-format node and check that the stored characterId equals the node's "characterId" and also appears in characterIds.